In the web image search results, building each result carries a local copy of the matched image URL that exists only to be passed on as the large-image URL. It duplicates textURLMatch and adds clutter. Tidy this up so the code reads plainly, with results behaving exactly as before.

Right now, when a match passes the width, height and extension checks (.jpg, .png, .gif, .bmp), the code adds textURLMatch to urlsAdded. It also copies it into a local, largeurl, which is never changed. That local is then passed as the large-image argument to the WebItem constructor, where the neighbouring URL arguments already receive textURLMatch directly. Since strings are immutable and largeurl is only an alias, it adds nothing. Passing textURLMatch in its place gives the same value and makes it obvious that all the URL slots share one source.

I'm not changing how the large URL is chosen, and I'm not deriving a separate full-size link here. That would be a behaviour change beyond a cleanup. Nothing else refers to largeurl, so no other code needs to change. A test, if one exists, should confirm that a matched image result still gets textURLMatch as its large URL, just as it does today.